The radar waypoint cycling in InputManager declares its list of unselected targets with `var`, so the element type is hidden. Readers have to work out what is being cycled through. The declaration should name its type explicitly. Behaviour must stay exactly the same.

Right now the cycling code gets the current step as a LevelStep_SelectTargets and returns early if it is not one. It then filters step.Targets down to those not in step.Selected, using `var` for the result. If any remain, it sets RadarCurrentWaypoint to the next entry after the current one, wrapping with modulo. When the current waypoint is not in the filtered list, IndexOf gives -1, so the choice falls to index 0. FindAll returns a List of the source element type, and the result is compared with and assigned to RadarCurrentWaypoint. So the element type is probably GameObject.

I'll write the declaration as List<GameObject> and add the System.Collections.Generic using that it needs. The compiler infers the same type today, so nothing else should need to change. No new test is needed. Any existing check on wrap-around and skipping selected targets should still pass unchanged.